Several controllers call the shared business proxy through casts such as `((ItemBiz)EntityBiz<ItemBiz, Item>.Proxy).Load(...)`. Elsewhere, the same `Proxy` is already used without a cast. The casts add noise to lines that are already long, and they make readers wonder whether the proxy needs special handling. I want these call sites to read plainly, using `Proxy` directly for `Load` and `ListByParams`, with no change in behaviour. Item lookups, pending new-item applications and the hidden cost and sales price restore should return exactly what they return today.

In this controller, `EntityBiz<ItemBiz, Item>.Proxy` is called two ways. `IsExistIdNew` is called on it directly. `Load` is called only after wrapping the proxy in `(ItemBiz)`. The same pattern appears for `NewItemApplyBiz` with `Load` and `ListByParams`, and three times for `ItemBarcodeUnitBiz` in the block that restores `PurchasePrice`, `LastPurchasePrice` and `SalesPrice` when the user has the hide flags set and the entity is not new. Other controllers use yet another form, casting to `EntityBiz<ItemBiz, Item>` before calling `Load` or `ListByParams`.

The casts look redundant. Unchanged code already calls `IsExistIdNew` on the proxy without any cast, and in a sibling controller it calls `GetItemIdsByBranch` the same way, which is probably an `ItemBiz` member rather than a base one. So the proxy is presumably typed as the concrete business class, and the casts are probably identity conversions. One sibling call site even applies `as DataTable` to `ListItemByProc`, which suggests its return type is already `DataTable`. Before I rely on this, I still need to confirm that `Proxy` really has static type `TBiz` and that `TBiz` inherits `Load` and `ListByParams` from the generic base.

I could keep one consistent cast style everywhere instead of removing the casts. That would keep the noise and still imply that the proxy needs special handling. Removing the casts outright is simpler and matches how the uncast calls already read. I also considered whether dropping the upcast to `EntityBiz<...>` could change which method runs. If `ItemBiz` hides `Load` with `new` instead of overriding it, a call through the derived type would bind differently than a call through the base type. That needs a look in the biz classes before I remove the base-type casts in the other controllers. In this file the casts are to the derived type already, so removing them keeps the same binding.

I am leaving the logic alone. The hidden cost price path still loads the same `ItemBarcodeUnit` row twice, by `FlowId`, once for each price. Merging those loads would be a separate change and could alter timing or caching, so it does not belong in a cleanup. The `First()` on the new-item application lookup still throws when no row matches, and the pending-application branch still reports that negative values are not allowed. The same cleanup has to reach the sibling controllers that repeat these casts, the barcode auto job, and the item class controller. In the item class controller the fully qualified `PelmeRa.Model.SysSetting` and `PelmeRa.Model.BaseInfo.ItemCls` type arguments can shorten once the right namespaces are imported.

The main test is that the solution still compiles. A missing member on the proxy type would fail the build instead of failing at runtime. Beyond that, a test should pin down that a known item id returns the same `RetailPrice`, `VipPrice`, `VipPrice2`, `VipPrice3`, `SalesPrice` and `PurchasePrice` as before. An unknown id should still fall through to the new-item application branch. For a user with `HideCostPriceFlag` or `HideSalesPriceFlag` editing an existing entity, the prices should still be restored from the stored barcode unit.